Opening the union boss activity (function 79000322) as a union member shows only the generic detail panel, with a name and a one-line description. Members can't see which boss it is, how many stars it has, or how unions rank against it. The activity should open the union boss's own panel with the boss's name and star count. Trying to raise a star before anyone has killed the boss in time should be refused with a clear notice. The boss ranks window should open and show that no union is listed yet. Players outside a union must still be refused.

Right now, when Bea opens the union boss, the activity window fills m_uiDetailRoot with activitywindow_wuzi(Clone). That panel carries only m_uiNameLabel "Union boss" and the m_uiDesc line about members fighting the boss together. The activity window probably picks its detail panel by the activity type's name. Activity type 7 resolves through the Boss entry, which is the plain number 43 and not tied to the union boss type, so the lookup probably falls back to the generic panel. Making Boss equal UnionBoss, the same way Type_6 already points at Party, lets type 7 name the unionboss detail panel. That is simpler than adding a special case in the window code, and it keeps the single place where types map to panel names.

Once the right panel loads, its parts need real behaviour. theBossName should show "Grey Bear" and theStarNum should show "1 stars". m_ObjStarUp must refuse with "Kill the boss within 10 minutes to raise its stars." when no kill happened in time. m_ObjBossRank must open ui_guildboss_guildbossrankwindow, which with no entries shows m_aNoListTips. Other code that reads Boss as 43 still needs a look so the new value doesn't break it.

The test should pin all of that. It should check that the boss name, star count and the name label "Union boss" appear in the unionboss panel. It should check the star-up notice, then the empty ranks tip, then that the ranks window closes by OnClickClose. It should keep the existing checks that nils, who has no union, gets "Join a union first." and never sees the activity window.